The C# message classes in the HeroEraProto namespace are laid out inconsistently. In every class, the private extensionObject field runs straight into the explicit IExtensible.GetExtensionObject implementation, with no blank line between them. That makes the classes harder to scan and leaves them out of step with the formatting used in the rest of the code. I want each of these classes to have a blank line separating that field from the method, so the layout is uniform. Behaviour must not change, and the serialized output must stay the same.

Every message class here (MailPlayer, plus the classes that hold members such as _good_num, _num, _mail_system and _mail_id) ends in the same way. It declares a private IExtension extensionObject field, and directly after it comes the explicit IExtensible.GetExtensionObject(bool createIfMissing), which returns Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The field and the method are packed together. The problem is purely visual: the state and the interface implementation run into each other, and that pattern repeats in all eight classes.

The fix is to put a single blank line between the field and the method in each class. Nothing else moves. The accessor bodies, the property getters and setters, and the call into Extensible all stay exactly as they are. I'm deliberately not restructuring anything here. I won't rename the field, fold the method into an expression body, or change the explicit-interface form, because any of those would go beyond formatting. If other files are changing too, this is probably part of a wider formatting pass, and sibling files should get the same separation so they stay consistent. I still need to check which ones need it. If these files come from a code generator, the generator's template also needs the blank line, or the next regeneration will undo the change. Whether that applies is something I still need to look at.

Only whitespace changes, so there is no behaviour to test. The useful check is that the project still compiles and that round-tripping one of these messages gives the same bytes as before, which shows the extension handling is untouched.